When a model has only one part group, colouring by parts does not work: the texture coordinate for that group comes from dividing by zero, so the part gets no proper colour. A single group should get the start of the colour range (0), like the first of several groups. Models with several groups must keep their current even spread over 0..1.

The part-colouring code runs when plfsim_FEColors is off and the part colours are not yet set. It gives each group in pla_arrGroups a texture coordinate tex = i / (pla_arrGroups.Length - 1), spreading the groups over 0..1. That value is written to plfsim_VBOTextureCoords for every triangle corner the group owns. With exactly one group the divisor is 0 and i is 0. VB's / operator divides as floating point, so this probably gives NaN rather than an exception. That NaN lands in the texture buffer, and the part renders with an undefined colour. The same expression appears in two separate routines, so both need the fix.

I clamp the divisor with Math.Max(1, pla_arrGroups.Length - 1). A single group then gets 0, and for two or more groups the divisor is unchanged, so their values stay the same. A separate If for the one-group case would also work, but it doubles the branch in both places, and the clamp keeps the assignment to one line. With zero groups UBound is -1 and the loop never runs, so that case is unaffected. A test should check that a one-group model writes 0 to all of its corner texture slots. It should also check that five groups still get 0, 0.25, 0.5, 0.75 and 1.